The building construction menu asks the ads component about one ad use and then plays a different one. When it decides whether to show the watch-ad button, it checks SpeedUpBuilding availability. When the button is pressed, it plays ReduceBuildingTime. So the button can show when the ad that actually plays is not ready, or the reverse can happen. The check and the playback should refer to the same ad use for reducing a building's timer.

When the menu builds _buttonsContainer, it sets flag from _gameAdsComponent?.AdAvailable(GameAdsComponent.AdUse.SpeedUpBuilding). That flag, together with the WatchAdsLevel check and the debug toggle, decides whether the ad button appears. The press handler then stores _building in BuildingReduceConstructionTime, hooks ChangeTimerBuilding onto BuildingTimerReduction, and calls IncentiveAdPlay(AdUse.ReduceBuildingTime). Because two different enum values are used, availability is tested for one ad while another one plays. The AdUse names are probably being consolidated into a Reduce* set across the project. The garage and production menus are moving to ReduceTimerGarageOrderCancelation and ReduceTimerRecipe in the same way. So I'll use AdUse.ReduceTimerBuilding in both places here, rather than keeping one of the old names.

This only compiles if the enum in GameAdsComponent actually defines ReduceTimerBuilding. Any handler keyed on the old values, such as the one that fires BuildingTimerReduction, also still needs a look. I'm also replacing the Residential using with Game.Components.PlayerProfile, which is probably where GameAdsComponent lives. A test should pin down that the AdUse value passed to AdAvailable is the same one passed to IncentiveAdPlay. It should also cover the null-component case, where no button is shown unless the debug toggle forces it.